Some scene source files under Scenes and Scenes.Game import namespaces they no longer use, such as Common.Drawing, Engine.Logic.Audio and Scenes.Game.Levels. This clutters the code and hides the real dependencies. Now that level-handling code is being reorganized, these files should import only what they actually need.

This file imports Zenvodor.XQuestRogueBase.Common.Drawing, Engine.Logic.Audio and Scenes.Game.Levels. Level helpers now live in the Engine namespace as LevelHelper, and tiles live in Scenes.Game.Items as LevelTile. So the Levels import in this file probably no longer resolves anything. The Drawing and Audio imports also look unused here. I drop all three and keep Common, Engine, Res.Strings, Scenes.Controls, Scenes.Game.Chars, Scenes.Game.Panels and the Cocos2d controls. Engine is already imported, so location helpers stay reachable. I prefer trimming the imports to adding aliases or keeping them "just in case", because stale usings to a namespace that may be emptied would break the build.

The sibling scene files get the same trimming of Audio, Levels and, where present, Drawing. The check is simply that the project compiles with no missing-type errors. I still need to confirm that no extension method or type from Drawing or Audio is used in this file before removing those imports.